The main window's equipment label can show a serial number that differs from the one the family window shows for the same unit. Today that serial is taken from the common inventory, read before any family plug-in is chosen. The label should instead show the serial exactly as the family window reports it. On 33xx equipment, the toolbar's Inventory button should open the family's own card inventory window. It currently opens the generic Inventory plug-in, just as the 33xx Download button already opens the family's own download window rather than the Downloader.

Right now, after login, the detection path calls commonMib.RetrieveInventory() and builds labelEquipment.Text from client.EquipmentName, the family name, the variant and, when startParams.DisplaySn is set and the serial is not empty, " - S/N " plus commonMib's serial. The family mib reads its inventory on its own once it initialises. So the label can disagree with what the family window displays, and the extra common read is redundant.

I will drop the early read and set the label to just name, family and variant. The serial goes on afterwards in the init wait, right after initTimer.Stop() and waitForInit.Close(). There, when DisplaySn is set, I append " - S/N " plus mib.Model.Inventory.SerialNumber, the same mib passed to NotifyDetected. Reading it at that point ensures the family mib has finished initialising. I also lose the old empty-serial guard. Whether the family mib can leave the serial empty needs a look; if it can, the label would end with a bare "S/N".

In the toolbar click delegate there is already a special case for Download on the 33xx plug-in, which calls client.OpenDownloadOfPlugIn(family). I will add a parallel branch: when the target is StrMsg.PlugInInventoryName and the family plug-in is the 33xx one, call client.OpenInventoryOfPlugIn(family). That method probably still needs adding to the client. I will update the comment to cover both branches.

Tests should run an offline stub through Start. One should check that the label ends with the family mib's serial. Another should check that the 33xx Inventory button opens the family's card inventory rather than the generic plug-in.